When a collapse creep booster is released before its deferred spawn change ever runs, the wave's spawn settings still get reversed. The cooldown modifier is divided and the spawn count reduced even though nothing was applied. Releasing an unapplied booster should leave the wave's spawning exactly as it was.

Right now Release in the booster strategy clears _needChangeSpawn and _spawned, then undoes the change whenever Template.AccelerateBooster is set. It divides _waveSpawnStrategy.CoolDownModifier by _coolDownModifier and subtracts _countModifier from SpawnCount. The existing comment already admits this happens whether or not changeSpawn ran. A deferred booster is flagged with _needChangeSpawn and applies its change later, probably in PrepareSpawnAny. So releasing it early reverses something that was never done, and the wave ends up with a lowered spawn count and a skewed cooldown.

The fix is to read _needChangeSpawn before clearing it. If it is still true, the change is pending and has not been applied, so only an applied change gets reversed. I have to capture the flag first because the very next statement resets it. Adding another flag would only duplicate what _needChangeSpawn already records.

The play test should build a RealTimeSpawnStrategy from a level template and attach a CollapseCreepSpawnStrategy to it. It then calls FirstSpawn and releases that creep's slot. The assertion is that SpawnCount stays 1 and CoolDownModifier stays 1f.